Sources of the applicant-tracking board types (greenhouse, lever, ashby, workable, smartrecruiters, workday, breezy, recruitee, icims, directemployers) cannot be polled today. Employer discovery finds and validates these boards, but a run throws "has no adapter" for them. Each of these source types should fetch its open roles, so discovered employers actually produce postings.

The dispatch switch in SourceFetchers maps a source's Type string to a fetcher: aggregators such as remotive and hnhiring, plus ycjobs, which takes a profile and a fetch context. Anything else falls to the default arm and throws NotSupportedException. The board parsing now lives in BoardFetchers, one Fetch method per ATS. Each takes the SourceConfig and the shared PoliteHttpClient. So the missing piece is routing: one switch arm per board type string, each awaiting the matching BoardFetchers method. I am leaving the comment about probes without a context where it is; it still describes ycjobs. The board fetchers take no context or profile, so there is no default budget for them to pick up.

The type strings must match exactly what discovery writes into SourceConfig.Type, including "smartrecruiters" and "directemployers". The Workday, iCIMS and similar host-based boards read Host rather than Token, but that is handled inside the fetchers. The parsers have their own tests. The discover-employers end-to-end test is the one that pins the routing: after discovery, the next run has to poll the validated boards without throwing.